The wrapper classes hold their native objects through pointer types with short, meaningless names. In VLIBlendOperation the handle is typed `arh*`, and the same problem shows up in ScanInfoReader, CropFilter, the contour classes and others. Anyone reading or maintaining this interop layer cannot tell what each native object is. I want every handle and allocation cast to use a descriptive struct name. Behaviour, allocation sizes and layouts must not change.

At present VLIBlendOperation stores its native object as `arh* Handle`. Each of its four constructors (opcode only, four opcodes, color/alpha pair, parameterless) allocates 16 bytes through Module1.aao and casts the result to `arh*`. The name says nothing about what the struct represents, so I am giving the type a meaningful name, NativeClassifierOperation, and using it in the field and in every cast.

I am doing this as a rename of the type itself rather than adding comments or aliases at each use site. That way the meaning travels with every pointer into the native layer and no two spellings exist side by side. Because the same renaming is happening across the other wrappers, the new name has to match the one used wherever the struct is declared and wherever Module1's entry points take it. Otherwise the constructor and release calls will no longer bind. The comment in the first constructor about freeing exactly 16 bytes stays true, because the allocation sizes do not change.

I still need to check every other place that refers to `arh`, such as the dispose and release paths and any Module1 overloads, and update them all together. Nothing should behave differently. The build succeeding is the main check, and existing blend-operation tests should still construct and dispose objects as before.